The menu sliders for volume and guitar position often show values one step lower than the ones that were saved. A saved position offset of 0.05 can come back as 104 instead of 105, and nudging it then drifts the offset further. On top of that, the sliders are built before the saved settings file is applied, so they start from the in-memory defaults rather than the user's saved values. The sliders should open showing exactly the saved volume and position offsets, so reopening the menu never changes anything.

The menu builds the volume slider from `(int)(Settings.Volume * 100)` and the three position sliders from `(int)((PositionOffset.X/Y/Z + 1) * 100)`. The cast to int truncates toward zero. The existing comment already admits this: anything finer than 0.01 is lost. The worse case is float representation. An offset saved as 0.05 is held as something like 0.04999995. Adding 1 and multiplying by 100 gives about 104.999995, and truncation turns that into 104. Volume has the same problem, so a saved fraction a hair below a whole percent shows one lower.

I'm going to wrap each of those four products in `Math.Round` before the cast, so the initial value is the nearest slider step. I won't add a small epsilon before truncating. Rounding says what I mean and behaves the same above and below the step. The existing mapping stays as it is: 0 to 100 for volume and 0 to 200 for position. The default midpoint-to-even rule only matters for values exactly halfway between steps, which the sliders' own writes should not produce. I also need to fix the comment that describes truncation.

Rounding alone isn't enough. In the script constructor, `LoadSettings` and `LoadMusicFiles` currently run after the menu manager is created, so the sliders read the settings before the file is applied. I'll move both calls ahead of the menu manager's construction. The sliders and the current track then start from saved data. A test should load a settings file with offset 0.05 and volume 0.75 and check that the sliders start at 105 and 75. It should also check that an offset of -1 maps to 0.